The save slot screen's delete legend is not dependable. On a filled slot, pressing the delete input should first ask for confirmation. Confirming with OK should remove the save file from disk, mark the slot empty, and relabel the slot as a new game. Separately, nothing checks that a game quit to the main menu through the pause menu can be resumed from its slot with its money intact. Both are everyday player jobs, and a silent failure in either means lost or stuck saves.

In SelectGameSlotViewController, deleteButtonLegendSettings is declared but never initialised at the declaration. Any code that reads it before something else assigns it gets a null legend. The delete action on a filled slot probably relies on that legend, so it either never appears or never responds. I want the field built when it is declared, from the UIDelete entry in RFSInput.ActiontoIconTable. That way the legend exists whenever the view needs it. I could assign it in a setup method instead, but that depends on call order. Initialising at the declaration removes that dependency. Whether anything else still reassigns the field needs a look.

The menu tests should cover two jobs. The first starts in GameScene, adds money through the AddMoney command, and quits through the pause menu's MainMenu button, accepting the popup. That quit saves the game. The test then picks the slot from Play and, once the game has started, asserts the money is unchanged, so the save and reload keep the economy data.

The second starts in MainMenu and fills slot 0 with CreateEmptySaveSlotFile. It waits until GetSlotInfoData(0) is no longer empty, because the command may complete asynchronously. It then opens the slot view, moves to slot 0 and sends UIDelete. The edge cases I want pinned are these: a popup must show before anything is deleted, and OK must do the actual deletion. After OK the test waits for the slot info to read empty, checks that save0.farm is gone from persistentDataPath, and checks that the slot's button text equals the common_newgame translation. Checking all three catches a deletion that updates the info but leaves the file, or the reverse, or leaves a stale label.